The text-format reader/writer in the YapDataInterface IO code uses placeholder local and parameter names such as Klasa1 and Rodzaj1. They say nothing about what the value is, and the same name Klasa1 means different things in different methods: the header's class in one and the object's own runtime type in others. That makes the parsing and saving code hard to follow and review. The names should say what each value is. Behaviour, file format and error messages must stay exactly the same.

Today this file reads and writes a line-based format. Header lines start with "#" and give a class name followed by semicolon-separated column names. Data lines give a class name, optionally "@" and a member name, then the values. Three methods use the throwaway name Klasa1. In Kolumna it is a parameter: the class named in the header, which is checked for the member Nazwa. In Przyjmij it is the runtime type of the child object being attached to a parent. In ZapiszObiekt it is the runtime type of the object being written. ZapiszObiekt also has Rodzaj1, which holds the member kind computed from Wlasciwosc.PropertyType.

The trouble is that one name carries two meanings. In Kolumna the type comes from the header. In the other two it comes from Obiekt.GetType(). A reader skimming the file cannot tell them apart. The numeric suffix suggests the name was picked only to avoid a clash, and it adds no meaning. The same cleanup is running across the sibling reflection helper, the XML reader and the device driver, where Lista1, Pozycja1, EventLogEntryType1 and similar names are being replaced. This file should follow the same pattern.

I will name the Kolumna parameter KlasaNaglowka, because it is the class from the header line. In Przyjmij and ZapiszObiekt the local becomes KlasaObiektu, because both are assigned from Obiekt.GetType(). Rodzaj1 becomes RodzajSkladowej, which matches the YapRodzajSkladowej enum it holds. I considered one shared name such as Klasa or Typ for all three places. I rejected it because it would hide the header-versus-object distinction, which is the point of the rename. A plain Rodzaj would work inside the loop, but it reads too much like the YapDaneRefleksja.Rodzaj method called on the same line, so the longer name is clearer.

This must change nothing the program does. The error texts in Kolumna still build from the class's .Name, so "nieznana składowa", "nie jest wartością" and "jest tylko do odczytu" produce the same strings. The Naglowki dictionary in ZapiszObiekt is still keyed by the runtime type, so header lines are emitted and de-duplicated as before. Przyjmij still tries object-list members first and single writable object members second, both with the same IsAssignableFrom check against the object's type.

The main risk is a missed occurrence or a collision with an existing name in scope. Kolumna already uses Wlasciwosc, Plik, NumerLinii and Nazwa. ZapiszObiekt already has NazwaKlasy, Kolumny and Wartosci, so KlasaObiektu and RodzajSkladowej are free. Kolumna's parameter is positional, so callers elsewhere in the file do not change. Any use of Klasa1 or Rodzaj1 that I miss will fail to compile, which makes omissions easy to spot. The other files in this cleanup are independent renames and need no coordination with this one, apart from building together.

There is no new behaviour to test. The useful check is a round trip on an existing sample, saving and reading back objects with nested objects and lists, and confirming the written lines match what was written before. A negative test that feeds an unknown column name, a non-value member and a read-only member should show that the error messages are unchanged character for character.